In the ActiveX wrapper class, the delegate fields backing the Command and OnComm events don't follow the naming convention used by every other event here. Fields like PaintHandler, HideHandler and DblClickHandler are named after their event plus "Handler", but these two are onCommandEventHandler and onCommHandler. A doc comment even apologises for the mismatch. The result is confusing when someone reads or maintains the event plumbing. I'd like these two fields to match the rest, without changing the public events or how they are raised.

Right now the class keeps a private delegate field for each event. The public event accessors add and remove subscribers under MethodImplOptions.Synchronized, and an internal RaiseOn… method null-checks the field and invokes it. Command and OnComm follow this same pattern. Only their fields are named differently: onCommandEventHandler is typed _ISaxCommEvents_CommandEventHandler, and onCommHandler is a plain EventHandler. The summary comment above the Command event exists only to explain that difference.

My plan is to rename the fields to CommandHandler and OnCommHandler, which is event name plus "Handler" like PaintHandler and the others. Then I delete the explanatory comment, since nothing needs explaining anymore. I considered keeping the old names and just improving the comment. That would leave the odd case in place, and the declaration block has to be read for the lookup anyway. The new names are PascalCase. So are the other fields, so I accept that convention here too.

Each field is private, so the only references should be its declaration, the event's add and remove accessors, and the matching RaiseOn… method (RaiseOnCommand, RaiseOnOnComm). I'll still search the file for stray uses, for example in sink classes or any reflection-based wiring, to be sure the rename is complete. The event names, delegate types and raise methods stay as they are, so subscribers see no difference. A quick test should subscribe to Command and OnComm, call RaiseOnCommand and RaiseOnOnComm, and confirm each handler runs once and is no longer called after it is removed.